Morphing a device into another type should keep the channels already allocated from it, but those channels should then name the new device type in their location IDs. Otherwise a room's configuration points at a device type that no longer exists in the project.

Today, UpdateAllocatedChannelsWithNewDeviceType finds each channel whose location nodes begin with the morphed device's nodes. It then writes the command's type into the node at index _lDeviceNodes.Length - 1, the last node of the device's own location. The EDevice type, however, sits in the first node. When the device location has more than one node, the wrong node is overwritten and node 0 keeps the old type. The fix is to write into node 0 and leave the prefix match as it is, so only channels that really come from this device change. I keep the channel in the config and retype it in place. Dropping and reallocating it would lose its settings.

The existing morph test never allocated anything, so it could not catch this. I am switching it to Timp128D and allocating the first available microphone into the first config, since that device probably offers one. After morphing to Timp48T, the test should still find the device as a CTimp48TDeviceProps named "a". It should also find exactly one microphone in config.Microphones, whose LocationID.IDNode[0].Type equals the Timp48T value.